In the archive management windows, with the list beside, above or below the record, the record and its photos sometimes do not fit in the window, and the sub-table grid ends up smaller than it should be. When the window is shrunk and then brought back to its earlier size, the grid inside the record panel stays at the reduced height instead of returning to the height it had. The record, both photo panels and the grid should stay within the window and come back to their former size after a resize round-trip.

Today the layout routine clamps a grid that sits inside a panel: its width is limited to the parent's client width minus the left offset and a margin, and its height to the parent's client height minus the top offset and a margin, with a floor of 60 scaled pixels. The clamp only ever takes the minimum of the grid's current height and the space available. So once the panel shrinks, the grid's height is overwritten with the smaller value, and when the panel grows again the minimum is taken against that already-reduced height. The original height is lost and the grid never grows back.

To fix this I need to remember two heights per grid: the one the caller last asked for, and the one this routine itself set last time. If the grid's current height differs from what I set, someone else (the form code, the designer) has assigned a new desired height, so I record it as the requested one. Otherwise I keep the earlier request. Then I clamp the requested height, not the current one, and store the result as the last value I set. I keep this in a ConditionalWeakTable keyed by control, like the existing table of original editor widths, so disposed grids do not stay alive. The first lookup seeds both slots with the current height. Width could get the same treatment, but the width is recomputed from the visible column widths just before the clamp. That already restores it, which is probably why the scrollable panel's resize handler should call the sizing routine for its grids instead of clamping width by hand.

While I am in the same routine, SPACEMIN panels hold rows of several controls and already use a margin of 2 instead of 10. The horizontal gap of 8 is still too wide for them, so it becomes 2 there as well. The vertical gap stays at 6. Elsewhere, the child configuration should first give the child the height the parent leaves below its top. Setting AutoScaleMode to None on containers stops the standard font from rescaling measurements that this layout already scales.

One edge case is a caller that sets exactly the height I set last time. It would be read as unchanged, so the earlier request is kept, and once the panel grows the grid can grow past the height the caller set. The 60-pixel floor still applies.

A test should open a record in each of the four list-beside/above/below layouts and check that the record lies within the form and, for the side-by-side layouts, that both photo panels lie within the record. It should then resize the form smaller, restore the original size, fire OnResizeEnd each time, and assert that the grid's height is at least what it was. Its width may be two pixels less, since Form_Resize gives the record slightly less width than Form_Load when the list is on the right.